The short "you can't do that" notices in the item detail popup show up inconsistently. Each one uses a generic OK-style message box, while similar notices elsewhere in the game pick whatever mode happened to be at hand: time-limited, battle-inventory-shortage, produce-select, and others. Examples include low part level, low user level, missing doctor, max grade, and can't sell, take off, smelt or gacha. Players therefore see the same kind of feedback in different places and styles. All of these informational rejections should use one presentation, shown at the top centre of the screen, so they look and behave the same wherever they come from.

In the item detail popup, every ShowMessage… handler calls GetCommonGUIControl().ShowMessageBox with a text from GameDB, false as the second argument, CommonGUIControl.MessageBox.Ok as the mode, and a null callback. This covers ShowMessageLowPartLevel through ShowMessageCanNotTakeOff, plus the two handlers that format a grade from plasmaDoctorInfo (GetGradeAvailableUpTo and GetGradeAvailableForGacha). None of these needs an answer from the player. They only explain why an action is refused.

The mode argument is what decides how the box appears, and across the project it is chosen almost at random for this kind of notice. The stage ready screen passes TIME_LIMITED. The arena screen passes BATTLE_INVENTORY_SHORTAGE and NOT_SHOW_PARTY_BY_BUFF for play-count messages. The friend slot uses eMore. The unlimited dungeon uses DEFAULT. Plasma produce uses PRODUCE_SELECT. Partner gacha uses EMode.OK. Several of those names have nothing to do with the message being shown. The inconsistency is the real cause: nothing marks a notice as "just inform the player."

I am passing one mode, MessageBox.TOP_CENTER, at every such call site. I am not touching the behaviour of Ok or DEFAULT. Those modes are probably still used by real confirm dialogs, and changing them would move dialogs that are meant to wait for the player. I am also not giving ShowMessageBox a default mode, because callers already pass the mode explicitly and a default would leave the odd choices in place. Swapping the argument keeps each call's text, flag and callback exactly as they are.

Some edge cases need care. The second argument differs between callers: false here, true in the arena screen, and Global.DummyParameter24/25 checks in the partner skill sender. I keep those values untouched. PartnerUIGacha passes an empty delegate rather than null, and that stays too. Plasma produce is the one place that both shows and hides by mode, through HideMessageBox(PRODUCE_SELECT, false). Its hide has to switch to TOP_CENTER alongside its show, or the notice would never be dismissed. That hide is keyed by mode rather than by instance, so it may also close any other top-centre notice open at the time. Given the flow it guards, that is probably acceptable, but it is worth checking.

Beyond this file, I need to confirm that CommonGUIControl.MessageBox has a TOP_CENTER entry and that CommonGUIControl handles it in both ShowMessageBox and HideMessageBox. I also need to check whether the overload without a callback, used by the stage ready and plasma produce screens, accepts it. The same substitution applies to the other screens listed above and to the remaining callers of these informational notices. ShowMessageCanNotSmelt and ShowMessageCanNotGacha return early on some paths before building their message, so only their final call changes.

A test should open the item detail popup and trigger each refusal handler. It should check that the box is placed at the top centre, that it carries the expected GameDB text (including the formatted grade and the value 5 for text 1578), and that the callback stays null. For plasma produce, it should check that the notice shown while the animation runs is hidden once the result arrives. For the arena and dungeon play-count buttons, it should check that the messages appear in the same place as the item popup's notices.